The enum editor no longer builds against the updated shared editor framework. Two contracts in that framework have changed. Keyboard shortcut scopes must now handle key-down and key-up events separately and declare which event types they support. Asking a dialog question now returns the index of the chosen button rather than the button value. The enum editor should compile again and keep behaving as before: its shortcuts fire on key press, and the save prompt and source-control prompts react correctly to the user's choice.

The enum editor implements the shortcut scope interface with a single HandleShortcutKey(Keys) method, which returns true once it handles a key. The interface now also requires key-down and key-up handlers plus a property saying which events the scope wants. The simplest faithful adaptation is to forward key-down to the existing HandleShortcutKey and ignore repeatCount and wasKeyDown. That means auto-repeat probably triggers the shortcut again, as a repeated press likely did before. Key-up returns false so it never claims a key, and SupportedEvents reports only eKEY_DOWN so the framework can skip key-up dispatch. I am not rewriting the shortcut logic, since the behaviour should not change.

The dialog change is subtler. The code currently switches on Dialog.Ask's result, or compares it against DialogQuestion.Yes, as if Ask returned the button itself. If Ask now returns an index, those comparisons either fail to compile or quietly take the wrong branch. I map the result back through question.Buttons[...] at each call site: the unsaved-changes prompt and the two source-control prompts (check out, and add to source control). Adding a helper in the framework might be cleaner. But indexing Buttons keeps every case label and comparison exactly as written, and the framework's shape is not mine to change here.

One edge case still needs a look: what Ask returns when the dialog is dismissed or cancelled. If it can be out of range, indexing Buttons would throw. Tests should confirm three things. Choosing Yes on the save prompt calls ValidateAndSave. Choosing No on the source-control prompts skips the check-out and add calls. Pressing a shortcut key triggers its action exactly once per press.